When the branch's working date has no center meetings scheduled, Sync All should not go ahead and build the offline database. The user should see that there are no center meetings for today, and pressing sync should say to pick a proper date. Otherwise a field device can end up with an empty or meaningless offline dataset.

The existing sync tests run against the default branch operating date, 2083/08/27, which has meetings, and then check offline tables such as TBL_OFFLINE_VDC1. Nothing covers a working date with no meetings. I need the sync screen to detect that case after a center is chosen. It should show "Today  2083/08/28 There are no Center Meetings" and, when imageViewSync is tapped, refuse with "There Is No  Center Meeting Please Select Proper Date" instead of downloading. The exact double spaces should probably match the app's current wording, which still needs a check. The guard belongs in the sync flow itself, not just in the UI, so that no offline database is created at all.

For the test, I move Branch.OpDate to 2026-12-14 / 2083/08/28 through the server database and restore it in a finally block, so the other tests keep their date. The test asserts both messages. It also asserts that either the local Db file is missing or it has no TBL_OFFLINE_LOGIN table, which pins down that nothing was synced.